The transfer-loan form's toolbar comes up in a default layout that does not match how the form is used. It should open in an edit-and-exit layout, for every program type, so the available actions line up with the screen's workflow.

Right now the form's setup calls either ToolsBarADEEco(tlbMenubar) for program types 2 and 3, or ToolsBarADE(tlbMenubar, CkAdd(224), CkEdit(224), CkDel(224)) for the rest. Neither call says which toolbar mode to use, so the toolbar ends up in whatever layout the helpers produce by default. The form needs the edit-and-exit layout. The helpers probably now take a mode as their second argument, so I will pass mDBType.Edit_Exit in both branches. The rights flags from entry 224 stay on the non-Eco path, after the mode.

I am setting the mode here at the call site rather than changing the helpers' defaults, because other forms probably depend on the defaults. The helper signatures and how they handle Edit_Exit still need a look, and so do any other callers in the project. A test should open the form under program type 2 or 3 and under another type. It should check that the toolbar shows the edit/exit buttons, and that in the non-Eco case the add/edit/delete rights still gate the buttons.